Every per-cell result object carries a boolean called `textRed`, but it does not mean "draw this text in red". It holds the pass result: true means the reading passed, and it is written out as the "True" verdict. Anyone reading the save, load or verdict code sees `textRed ? "True" : "Fail"` and reasonably assumes the logic is backwards, which invites wrong "fixes". Several comments exist only to explain the name. The flag should be named for what it means, across every form that uses it, with no change to behaviour or to the saved result files.

Right now `CalculateVerdict` computes `pass` from the value and the range, colours the cell black or red, and stores `pass` into `textRed` on the matching DC or Common entry. The save routine writes `verdict1` and `verdict2` as "True" when `textRed` is set and "Fail" otherwise. The load routine sets `textRed` to true when the value is 0 or lies within `PASS_RANGE_MIN[i]` to `PASS_RANGE_MAX[i]` inclusive. So the field always carries "passed", and the colour is derived separately from `pass`. The name reads as the opposite of its meaning, which is why comments had to explain it.

One option the code suggests is to keep a colour-style flag and invert it, so that red means failed. That would mean flipping every assignment and every ternary, and it risks flipping the saved verdict by accident. A straight rename to `passed` keeps each expression's truth value identical, so behaviour and the XML attributes stay exactly as they are. I also reword the comments that mention `textRed` so they refer to `passed`.

This is a compile-time rename, so every reference has to move together or the build breaks. That covers the `TableCell` declaration, which probably lives in a shared or nested definition that still needs a look. It also covers the constructors that initialise the flag to true and the `Clear` methods that reset it to false. Then there are the save, load and `CalculateVerdict` paths in each form, including the lead-based form that indexes `Leads[cell.ColumnIndex-1]` and recomputes the flag for non-zero leads. Any designer or serialization code that reflects on the field name would also need checking, though the XML uses its own attribute names, so existing files load unchanged. The comparisons, the zero-means-empty handling and the "True"/"Fail" strings are not touched.

A test should pin down the round trip. A value inside the range should save as "True", and so should a value exactly at either bound. A value outside should save as "Fail". A value of 0 should save as an empty index and load back as passed. Saving, loading and saving again should produce identical XML. It is also worth asserting that calling `CalculateVerdict` on a cell sets `passed` on the right DC or Common entry for that row.